The names in the ragdoll activation script are hard to read. The public source field is called `varsource`, and the loop variable `ragdollBodies` is nearly identical to its array `ragdollbodies`. I want clear, distinct names so the code is easier to follow, with ragdoll behaviour unchanged.

`EnableRagdoll` collects every child `Rigidbody` into `ragdollbodies` and iterates with `ragdollBodies`. The two names differ only in capitalisation, and the singular item has the plural name, so it is easy to misread which is which. Each body has `isKinematic` cleared. Then, if `varsource` is set and has a `Rigidbody`, that body gets one `AddForce(Vector3.up, ForceMode.VelocityChange)`. `varsource` says nothing about its role. I'll rename it to `sourceBody`, the array to `bodies` and the loop variable to `body`, and change the comment to match. The null checks, the force and the loop stay exactly as they are.

This is a rename only, so behaviour should not change. The risk is the public field. Unity serializes it by name, so any scene or prefab that assigns `varsource` in the inspector probably loses that assignment after the rename and will need checking or reassigning. Other scripts that read the field by name also still need a look. A test should confirm that all child bodies become non-kinematic and that the assigned source body gains exactly 1 unit/s upward velocity.